Serializing some protocol messages can fail with a null reference when the static pooled scratch stack has not been created yet, for example when Serialize runs before any deserialization. Every message type's Serialize method should work whenever it is first called.

Each message class keeps a static `stack` of pooled MemoryStreams. Serialize calls `stack.Pop()` right away, uses the stream as scratch space for length-prefixed nested fields, and pushes it back at the end. If nothing has set `stack` by the time Serialize first runs, it is null and the Pop throws. I haven't traced every place that initializes it, so probably some path, like deserialization, sets it up and outbound messages built fresh never reach that path. That fits requests such as CSUseRecommendSkillProjectReq, which the client sends out without ever receiving one.

I'll make Serialize create the stack itself when it is null, as the first statement. I'm not adding a static initializer because the pattern has to be repeated by hand across many similar classes. Some of those classes name the type fully qualified (`SilentOrbit.ProtocolBuffers.ThreadUnsafeStack`) or through a `pb::` alias, and some shadow `stack` with a local, so they reference the field through the class name (`MonsterExpInfo.stack`, `DropGoodInfo.stack`). Empty messages that only Pop and Push need the same guard. The lazy check is not thread-safe, and that is acceptable because the stack is already thread-unsafe. A test should serialize each message type first in a fresh process and expect no exception and correct bytes.